The logging categories expose getters for their targets, but no target is ever created, named or registered with its owning category. The getters and the category's target list therefore come up empty. Each category should own titled targets that show up in its list. There should also be a way to say when a target writes entries.

The base Logger keeps a name and a live target list filled through AddTarget, so an enumerable taken earlier also sees targets added later. Nothing builds a LogTarget against its category. If every subclass wrote new LogTarget(title, name, this) and then AddTarget by hand, one forgotten AddTarget would leave a target that its getter returns but enumeration misses. So I'm adding a single protected helper in the base that builds the target with this category's own name and registers it. Each subclass then calls it from a static constructor on its one private instance. Some categories, such as EditorOptions and PanelOptions, only get private constructors so far, and their fields still need a look.

Alongside this I'm adding a nested mode enum. Always writes every entry, Default writes entries at least as severe as the target's level, and Never and Overwrite write nothing. Where it gets consumed still needs a look.

Tests should check that each getter returns a non-null target. Its GetLogger should be that class's instance, its title and category should match, and it should appear in the category's targets in creation order.